The hand-written render code in our Shared components reads like tooling output. The builder is named `__builder`, nested lambdas use `__builder2`, and types carry fully qualified `global::` and namespace prefixes. This makes the components hard to read and review. We want idiomatic names and short type references, with no change to what renders or how the chips behave.

In this component, `BuildRenderTree` takes a parameter named `__builder`. For each entry in `Items` it opens a `MudChip<string>` with `Color.Error` and an `OnClose` callback that calls `RemoveItem(item)`. Its child content is a lambda whose builder is `__builder2`, and that lambda adds `ItemTemplate(item)`. The callback is created through the fully qualified `Microsoft.AspNetCore.Components.EventCallback.Factory.Create<global::MudBlazor.MudChip<string>>`. The behaviour is fine. Only the naming and qualification are the problem, and the same style appears across other components such as the settings and account pages.

I'll rename the parameter to `builder` and the inner lambda variable to `chip`. I'll use `EventCallback.Factory.Create<MudChip<string>>`, which relies on the usings this file probably already has, since it references `MudChip` and `RenderTreeBuilder` unqualified. The sequence numbers 0–4, the attribute names and the frame structure must stay the same, so the renderer diffs exactly as before. A test should render the component with a few items and check that a chip appears per item with the template content. It should also check that closing a chip removes that item.